Excel export fails or misbehaves in two situations. When a sheet has pictures in many rows and columns, two different cells can get the same picture name; for example, row 2, column 11 and row 21, column 1 both give "pic211". Exporting JSON data without a "Columns" list also does not work, because cell values are looked up through that list. Every picture should get a unique name, and JSON tables should export with or without "Columns".

Both export paths name each picture "pic" plus the row number i and the column number a, joined with no separator. Different (row, column) pairs can therefore give the same string: row 1, column 12 and row 11, column 2 both give "pic112". The drawings collection probably rejects a duplicate name, so the export would fail on larger sheets. Putting an underscore between the two numbers makes every pair map to its own name. That is the smallest fix, and it keeps names readable, such as "pic11_2". I apply it in both places that build the name, so the list export and the JSON export stay in step.

In the JSON path, the per-row loop runs to colCount and reads each column name from ((JArray)cols)[a - 1]["Name"]. That ties cell lookup to the "Columns" array being present. When it is missing, cols is probably null, and the cast or index fails. The loop already takes colSymbol from exportCols, and that column's Field holds the JSON property name when "Columns" is given. So I read colName from colSymbol.Field and bound the loop by cellCount. I still need to confirm that cellCount matches the length of exportCols and that Field is filled in when no "Columns" list exists.

Tests should export pictures placed in columns 1 and 11 across 21 rows and check that all names are distinct. They should also export the same JSON table with and without "Columns" and get the same cells.